The sales order screen decides behaviour per customer group (江淮, 精功) and per organisation type (总部, 大区, 直辖公司, 分子公司, dealer) by turning the runtime enum values into strings and comparing them with hard-coded Chinese text. A renamed or mistyped member compiles but quietly switches a branch off. For example, 江淮 users could lose the finance number field, the dealer list or the settlement button. The dealer check also still uses CompanyDealer. Every one of these checks should be tied to the actual enum members, so the compiler catches any mismatch.

Right now the form branches on RunTimeInformation.CustGroupFlag.ToString() and RunTimeInformation.BusinessOrganization.ToString(), compared against literals such as "江淮", "精功", "总部", "大区", "直辖公司" and "分子公司". These checks drive real behaviour. The constructor pulls the splitter in by 80 for 精功. 江淮 gets the credit-account change handler, the finance number field toggling, total-sum rows in the browse grids, the qs_dealerQ bindings and the CreateSettlement button. The organisation type picks which query binds qs_dealer and which org code, "B00", "B10" or "A10", is looked up. The dealer branch is the only one that already compares enums directly, but it names CompanyDealer.

The problem is that Enum.ToString() gives back the member's name, so each literal only works while it exactly matches a name in the enum. Nothing checks that match. A typo or a later rename leaves the string comparison false forever, and the form simply skips the branch without any error. Comparing against the enum members directly turns that mismatch into a build error. It also keeps the file consistent with the one dealer comparison that was already typed.

I'll compare against the enum members directly: CustGroup.江淮, CustGroup.精功, and BusinessOrganization.总部, 大区, 直辖公司, 分子公司, with 经销商 for the dealer case in place of CompanyDealer. I won't add a helper or cache the ToString result. A cached string would still be an untyped literal, and the enum is already the source of truth. I qualify BusinessOrganization as QUADEDOR.Global.BusinessOrganization because RunTimeInformation exposes a property with the same name, and the bare name reads ambiguously. Where the code already writes RunTimeInformation unqualified, I use CustGroup unqualified too. That probably relies on a using for QUADEDOR.Global, which I need to confirm compiles.

On edge cases, the behaviour should be the same for every defined member. If the runtime value is undefined or a combination of flags, ToString gives a number or a comma list and never equals a Chinese literal. Direct equality is false in those cases too. One place could differ: if two members share a numeric value, ToString may return either name, while equality matches both. So I'll check that the members I use have distinct values. The dealer check moving from CompanyDealer to 经销商 only keeps its meaning if 经销商 is the member dealer users actually carry. That needs a look at the enum and at wherever BusinessOrganization is assigned.

Other screens in the Sal namespace use the same ToString pattern with their own literals, and some also reference CompanyDealer. They need the same treatment, or they will fall out of step once CompanyDealer is gone. I'll search for remaining CustGroupFlag.ToString() and BusinessOrganization.ToString() comparisons, so no string checks are left behind.

A test should hold the branch outcomes steady for each value. With CustGroupFlag set to 江淮, txtVFinanceNO should be enabled on add and disabled on view, and CreateSettlement should show in browse mode. With 精功, the splitter should shrink and CreateSettlement should be hidden. For BusinessOrganization, 总部 and 大区 should each look up their own org with the dealer locked. The dealer value should look up "A10" and disable cob_NSaleOffice2. 直辖公司 and 分子公司 should bind qs_dealer from the selected sale office. Any other value should hit none of these branches.